On the SQL Server connection page, a SQL login whose password holds a semicolon, quote, equals sign or space does not work. The password is pasted straight into the connection string, so a semicolon or equals sign breaks it apart. Leading and trailing spaces are also trimmed off, both when connecting and when "Remember me" saves the login. The password should reach the server exactly as typed and be stored that way. Separately, typing a different server name should bring up that server's databases, not the list already fetched for the previous server.

Today the connection string property builds the SQL login form with String.Format, inserting txtUserName.Text.Trim() and txtPassword.Text.Trim() after "User Id=" and "Password=". A password such as "p;w " therefore loses its trailing space, and its semicolon ends the value early. The rest is read as a new key or a malformed fragment. The remember-me code in the validating handler also passes txtPassword.Text.Trim() to globalClass.addRemoveUserInfo, so a saved password with surrounding spaces comes back different. cmbServerName_TextChanged is empty. Whatever IsPopulated guards stays true after a new server name is typed, so the database list probably stays stale.

To fix the quoting, I want the login pairs produced by a DbConnectionStringBuilder. It quotes any value that needs it, and it leaves a plain value like "pw" unquoted, so the ordinary case keeps the exact text "Data Source=SRV01;Initial Catalog=Sales;User Id=sa;Password=pw". I only feed the user and password through the builder and keep Data Source and Initial Catalog in the format string, so the existing prefix and its ordering are unchanged. The user name stays trimmed, but the password goes in untouched, both in the builder and in both addRemoveUserInfo calls. The integrated-security branch keeps building its string as it does now. For the stale list, setting IsPopulated = false in the TextChanged handler should force the next entry into the database combo to fetch again. I still need to check that nothing else depends on IsPopulated staying set.

The doc comment needs to say the password is sent as typed and quoted when it holds a semicolon, quote, equals sign or space. Tests should pin down three things. The plain "pw" string stays identical. "p;w " yields Password="p;w ". A remembered "pw " round-trips with its trailing space. A test should also confirm that a retyped server name causes the databases to be listed again.